When a ware item is saved with an image option turned on, the block that reuses the previously stored image runs even when a new file has just been uploaded. It should run only when no new file is given. It should also find the matching cut copy of the stored image in the WareCut folder, not just the main copy in Ware.

Right now, once WorkImage is set to "1", the block checks only that Label1.Text is not "1" and that BaseLabel2.Text.Trim() is not empty. If both hold, it builds tempFileName from PhysicalAttachPath, the Ware folder and BaseLabel2, then runs ImageWater on it. It never looks at fileName. So when a user uploads a new image while an old one is still recorded in BaseLabel2, the old stored file is probably watermarked again, and the old path may win over the new upload. I am adding fileName == "" to the condition, so this fallback only fires when nothing new was uploaded.

The same block also needs the cut copy of the stored image. I am building tempFileName2 the same way, with WareCut in place of Ware. That follows the path pattern the code already uses, so I don't need a new config key. I still have to check that tempFileName2 is declared in an outer scope and that later code really reads it. A test should cover three cases: a new upload skips this block, an empty BaseLabel2 skips it, and no upload with an existing image sets both paths.